The purchase form's code is hard to follow because many members go by short, meaningless second names (cpy, csx, cqc, cso, ctd, cvr, cvq, czc and others) that just forward to the designer's real controls, views and flags, such as dvDetail, dvHeader, mbNewRecord, cboRef, chkTaxOnTotal and the date pickers. Reading one step means looking up each alias first, and the comments have to explain the mapping. The code should read the real members directly, with the aliases gone and nothing in the form's behaviour changed.

The field block declares a row of expression-bodied properties that add nothing except a second name. Each one forwards to a designer member or an existing field. cpy gets and sets dvDetail, and csx does the same for dvHeader. cvt stands for dvGLTran. cqb and cqc read mbEditRecord and mbNewRecord, while cqh and cqv get and set mbSaveOk and miPeriodCheck. crh, crk, crl and crm return the pszAccount strings, and cqq and cqr return initialHeight and initialWidth. csk, cso, ctd, cwz, cvq, cvr, czc and czd return tabHeaderArea, cboRef, chkTaxOnTotal, grdInvoiceDetail, the two date pickers and the two menu items. Several of these carry long comments whose only job is to explain what the alias really is. That is the cost: the logic in the other partial files reads as cpy[i]["Item_Amount"] or cso.ResetText(), and the reader has to go back to this block each time.

I will delete these aliases and make every call site use the real member. I am not introducing better-named wrappers, because the real names already exist and already say what they are. A wrapper would keep the same indirection under a new name. Some aliases in this block stay for now, such as cboDocNo => cboRef and dtpDateFrom/dtpDateTo. Other steps read them under those names, and they belong to a separate cleanup. cqt also stays, because it computes something. I only change it to index BindingContext by dvDetail instead of cpy.

The behaviour should not move at all, because each alias was pure forwarding. The properties with setters need the most care: cpy, csx, cqh, cqv and cvt. Any assignment through them has to become an assignment to the underlying field, and a read has to stay a read. Since both names referred to the same object, BindingContext lookups keyed on dvDetail or dvHeader return the same CurrencyManager they did before. So cqt, the Position reads in the loading step and the total_amount and tax reads in the totals step see identical positions. The same holds for the mbSaveOk checks in the journal writes: SaveLog clears the same flag that .Save's code tests.

I have to rewrite every use in the other partial files. That covers the detail-loading step, LoadPurchaseReport (cvr and cvq become dtpStartDate and dtpEndDate), the last and missing number dialog (czc becomes menuItemEdit, cqc becomes mbNewRecord, cso becomes cboRef) and the total calculation (cpy, csx and ctd). The journal code probably uses cqh, cqv, cvt, the account strings and ctd. The details code probably uses cqb, cqc, csk, cwz and the resize sizes. All of that needs a look, and the compiler will point out any name I miss. Comments that mention the old names need the same treatment. The tab-control note lists tabHeaderArea in place of csk, the date-range note names dtpStartDate and dtpEndDate, and the dvItem note says dvVend instead of the other form's opaque name.

There is one thing I must not do while renaming. I must not merge an alias into a member that has a similar name but is different. dtpDate is not one of the range pickers, and cboRef already has cboDocNo pointing at it. So I will rename each use strictly to the target its alias returned.

Because nothing compiled is meant to change, the checks are about keeping behaviour identical. LoadPurchaseReport should still pass the start date and the end date plus one day as @BeginDate and @EndDate. A number picked in the dialog should still land in cboRef only when a new record is being added. The totals should still switch to the header tax rate when chkTaxOnTotal is checked. Loading a document's lines should still leave dvDetail sorted on UN with its changes accepted. A build with no unresolved names is the first gate.